The plate material values in our dialog tests do not look like real catalogue entries. Real plate names are full padded descriptions such as "12 mm Fermacell                      1200x3600", but the setup-dialog fixture still uses the shorthand "OSB 18" for both the main and the current plate material. Because of that, the tests never check that a plate name in the real catalogue form passes through a dialog untouched. They also do not check that a plate picked from a plate list comes back exactly as chosen. I want the fixtures and the tests to cover both of these.

In the setup-dialog tests, the `Plate` fixture sets `material_main` and `material` to "OSB 18". The OK test changes the current material to "12 mm Fermacell                      1200x3600" and the layer to "B1". It then expects `material_main` to come back unchanged as "OSB 18". The Cancel path expects `(nil "eCancel")`. So the pass-through check only proves that a shorthand string survives. That shorthand is probably not an item in the plate list at all, while the Fermacell value the test picks does have the real padded catalogue form.

The fix is to make the fixture data match real data. I am not adding "OSB 18" to the plate list, and I am not making the dialog accept shorthand names. Either of those would shape the product around a test artifact. Instead I replace both material strings with the catalogue-style "18 mm OSB                            1250x2500". The expected OK result then carries that value in `material_main`, and the Fermacell swap in `material` stays the same. The padding has to be copied character for character. Any lookup or echo that trims or normalises whitespace would make the strings differ, and this test should catch that.

The same shorthand appears elsewhere. The window fixture gives the `l_side` kantstuk an `art_nr` of "OSB 18", and its test asserts that `window.kantstukken.l_side.art_nr` reads back that value. Both need the catalogue string so the window's left and right sides use the same kind of name. The panel dialog also needs a test for a plate chosen through `cboPlate`. I start the F1 entry with an empty `mater`, call `FillDialog`, and select the last list entry that differs from the current text. After OK, the result should contain that exact string as F1's `mater`.

Together these tests pin down two things. A stored catalogue name that the user does not touch comes back verbatim, including its internal spacing. An entry picked from the plate list round-trips unchanged into the returned string. Cancel still returns nil.